A scatter file whose name is not recognised is detected by sniffing its opening text, and only that sniffed head is then analyzed. A large scatter file therefore loses every partition listed past the sample. All partitions should be reported, so the partition list is complete.

When the file name is unknown, the analyzer reads a head of the file through ReadTextHead, which the comment puts at the first 64 KiB. If that text contains "partition_name", it goes straight to AnalyzeScatter, and it passes that same truncated text. The sample is enough to decide what kind of file this is, but it cuts off the list. A scatter file with many entries loses every partition after the cutoff, and nothing reports that anything is missing.

The fix keeps the cheap sniff for detection. Once the file is known to be a scatter file, I read it again with ReadTextHead(path, (int)MaxTextBytes), so the read stays capped by the same limit the analyzer already uses instead of being unbounded. The build.prop branch still uses the sniffed text. I'll update the comment to say this.

A test should write a scatter file with an unrecognised name, containing enough entries to run well past the sample, for example 2000 entries, and assert that every name is returned in order.